Bag room lookups across the UI are written as bare numbers, such as GetRoom(1) for the main bag and GetRoom(3) for the equipment bag, and roomType is compared to 1. This makes the intent unclear and invites mistakes. Every such room reference should use the named room-type values instead.

In this window, the formation upgrade code fetches the item bag twice with BagModel.GetRoom(1). It happens once when it parses the template's UseItems into item id and experience pairs, and again when it builds a FormationAddExpUseItem for an item not yet in _itemUseDict. A comment even has to explain that room 1 is the bag. The same bare 1 shows up in several other windows, and ViewSuit uses a bare 3 for the equipment bag. I plan to replace each literal with the matching ModelConst room-type constant, Room_Type_Bag here, so that the meaning lives in the name and not in comments.

This should not change behaviour. Room_Type_Bag has to equal 1 and Room_Type_EquipBag has to equal 3, and I still need to confirm that in ModelConst. The change is only worth making if every call site is covered, including the BagEvent roomType checks in WndSendFlower, WndChaoticTip and WndTeamCopy, so I'll search the whole project for leftover GetRoom(literal) and roomType == literal patterns. A useful test asserts the constant values and checks that this window still lists owned upgrade items from the main bag.